Screen-state switching in the role selection UI still goes through aliases in `Macros` that only mirror `GameState`'s own state constants. Several names now refer to the same state, and the alias class has drifted from its real purpose. The role choice screen should name its target states directly through `GameState`, and behaviour should stay exactly the same.

In `choiceRoleUiCS`, three handlers call `GameState.GetIns().SwitchState` with `Macros` aliases. The return path uses `Macros.GAME_MENU`. The two branches taken when `hero_role_id` is 0 or `idID > 0` use `Macros.GAME_ROLE_UPGRAD` and `Macros.GAME_MAPS`. Each alias is a `const byte` defined as `GameState.GS_GAME_MENU`, `GS_ATTRIBUTEUPGRADE` or `GS_GAME_MAPS`, so the values are identical. The only benefit of the indirection is a second name for each state. `Macros` is being cut down to popup-type constants such as `GAMEPOPTXT_BUYROLE`, and the state aliases are going away. That means these call sites have to reference `GameState` directly or they stop compiling.

I'm substituting the exact `GameState` constant each alias pointed at, so the switched values don't change. The same cleanup is needed anywhere else that still uses the removed aliases, such as the countdown widget and the run UI. A check should confirm that back, upgrade and maps each still land on the menu, attribute-upgrade and maps states. It should also confirm that the else branch, which reads `hero_synopsisText`, is left as it is.